Tank motor torque only tapers off toward zero as a track speeds up going forward. A track driving in reverse keeps full torque at any speed and is never held to maxSpeed. Reversing should be limited the same way as driving forward.

Each track's speed is the dot product of transform.forward with that side's velocity, so reversing gives a negative speedLeft or speedRight. Mathf.InverseLerp(0, maxSpeed, speed) clamps anything below 0 to 0. Mathf.Lerp(motorTorque, 0, 0) then returns the full motorTorque, so the taper is skipped whenever a track moves backward. That is the whole cause. Forward motion already behaves correctly, so I only need to fix the sign.

I'll pass the magnitude of each side's speed into InverseLerp. Then a track going backward at speed v gets the same lerp factor as one going forward at v, and it still reaches zero torque at maxSpeed. Above that it stays clamped at zero. The inputSign handling afterwards keeps supplying the direction, so it needs no change.

The existing expectation for a wheel driven in reverse while moving has to change. That test case has a right wheel under negative input that should now get reduced torque rather than full power. A test should pin that down and also cover a stationary wheel.